The marketing carousel and billboard tiles need to tell the interaction studio when a tile is shown or clicked, and to post an interaction's JSON to the studio's address. The API handler interface has no way to do either by tile id, so that code has nothing to call. Without it, tile interactions go unrecorded.

Today the handler interface's stat methods include RecordClickStat and RecordDisplayedStat. Each takes an experience id and a user id. The tile code works with a tile's component, template and type plus the tile id, and it also wants to post formatted interaction data to a base URL. I plan to add PostCarouselData, SendClickstat and SendDisplayStat as default interface members, following the sibling helper interfaces that already carry default bodies. That way the existing implementers need no change. SendClickstat and SendDisplayStat pass the tile id on as the experience id to the existing record methods, with a null user id. The component and template arguments are accepted but not yet carried through, which still needs a look later.

PostCarouselData creates an HttpClient and sends the post data as UTF-8 JSON, using an empty body when the data is null. It returns whether the status code was a success. An invalid address or a network failure still throws out of PostAsync; it does not return false. Tests should pin down four things: true on a 2xx response, false on an error status, an empty body for null data, and the tile id reaching RecordClickStat and RecordDisplayedStat.